The Links edit page in the admin area still deletes the old link picture through the business-logic layer's file helper. The file-deletion helper belongs with the shared assistant utilities. The page should use that shared helper, so it keeps building and removing replaced images once file utilities are consolidated there.

Today the Links edit handler in CALRELIO.Web.Admin.Links calls BLL.FileHelper.DeleteFile(ImgLinks.ImageUrl) in two places. The first is when a picture URL is typed into TxtPicUrl and the old image is replaced. The second is when FUpic carries an uploaded file, before the 1048576-byte size check. The same page already uses CALRELIO.Assist.MessageBox, and the user Modify page is switching to CALRELIO.Assist.FileHelper.DeleteFile. So the helper is being consolidated under Assist, and this page has to follow, otherwise it fails to compile once the BLL copy is gone.

I only swap the qualifier to Assist.FileHelper. Inside the CALRELIO.Web namespace that resolves to CALRELIO.Assist, the same way the existing BLL. prefix resolves. The delete-then-assign flow stays as it is. I still need to search the project for any remaining BLL.FileHelper references, and to confirm that the Assist version behaves the same, probably including tolerating an empty or missing path. A test should check that replacing or uploading a picture still deletes the previous file.